When a file is opened through the VFS for writing and its whole content is written again with shorter data, the old bytes past the new end stay in the file. Saved files end up with stale trailing data and may be corrupt or unreadable. Once the writes end and the stream is closed, the file should end where the writes ended, so a full rewrite leaves no old tail.

Today the open-file path builds a plain FileStream on nativePath with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite | FileShare.Delete, then wraps it in StreamExtensions.SystemStreamStream. Open never truncates. A caller that rewrites a file from offset zero with less data than before therefore leaves the previous tail in place. The wrapper and the callers probably have no truncate operation I can rely on. I can't switch to FileMode.Truncate either, because the same stream also serves reads and partial in-place writes.

So I subclass FileStream and record the furthest Position reached after any write, in both the synchronous Write(ReadOnlySpan) and WriteAsync(ReadOnlyMemory) overrides. When the stream is disposed, and only if something was written and that mark is below Length, I call SetLength at the mark before base.Dispose. If the stream is only read, writtenTo stays at -1 and the file is not touched. A write that goes past the old end needs no change. One thing still needs a look: the other Write overloads (array, byte, Begin/End) probably route through these two, but I should check that on the target runtime. An in-place patch in the middle of a file would also cut the tail, so the callers' semantics must really be full rewrites.

Tests should pin down several cases. Rewriting a longer file with a shorter one should leave exactly the new length. A read-only open should keep the length unchanged. Extending the file should work. The async path should truncate too.